The compression helpers in the ZipAndUnzipFile class produce wrong or corrupt output. Re-zipping or unzipping over an existing, longer file leaves stale bytes at the end. The method that returns GZip bytes returns nothing useful, because it reads an unfinished stream from its end. The Base64 zip/unzip pair has no entry, so its output cannot be read back. The deflate string helper writes into the source buffer. GZip decompression into a buffer can stop part-way through. A directory path with a trailing separator becomes a name like "dir/.zip". Every helper should produce complete, correct data.

Several helpers open their output with FileMode.OpenOrCreate: the GZip file compressor that returns bytes, the plain GZip file compressor, and the GZip decompressor. OpenOrCreate does not truncate. When the target already exists and is longer than the new content, its old tail stays after the new bytes, and the archive or unpacked file is corrupt. FileMode.Create truncates, so I'll use it in all three places. That is simpler than truncating by hand with SetLength.

The byte-returning GZip compressor has a worse flaw. It writes through GZipOutputStream and then reads destFile right away. At that point the deflater has not flushed its final block or written the gzip trailer, and the file position sits at the end of what was written, so Read returns nothing. I'll call zipStream.Finish() first, which writes the rest but leaves the underlying stream open, and then set destFile.Position to 0 before reading. Closing the zip stream is not an option here, because it would likely close destFile too.

The Base64 Zip helper writes raw bytes into a ZipOutputStream without calling PutNextEntry. SharpZipLib needs an open entry before Write, so this probably throws or produces nothing readable. It also reads the MemoryStream before Finish, so the central directory is missing. I'll add a single entry named "data", call Finish before ToArray, and on the read side call GetNextEntry on the ZipInputStream before the StreamReader reads from it. The entry name only has to be consistent, since the reader just takes the first entry.

The deflate string helper builds its MemoryStream over sourceBytes with writable set to true. The compressed output would overwrite the input array and could not grow past its fixed size. It should write into a new, expandable MemoryStream, call Finish, and rewind before reading. I'll leave the unused outPutByte sized from outZStream.Length alone, though reading Length on that stream still needs a look, in case it throws. In the GZip-to-buffer decompression, a single gzip.Read may return fewer bytes than asked for, so the buffer can be only partly filled. I'll loop, adding to an offset, until the buffer is full or Read returns 0.

For the directory zipper, when no zipFilePath is given, the existing code only shortens a doubled "//" ending by one character and then appends ".zip". A path ending in one separator becomes "dir/.zip", a hidden file inside the directory being archived. I'll keep the "//" handling but trim trailing DirectorySeparatorChar and AltDirectorySeparatorChar before appending ".zip", and update the comment to match. A root-only path like "/" would trim to an empty name. I'll leave that case as it is, since it is not a sensible input here.

Tests should cover several things. Compressing over a larger existing file gives output that decompresses exactly to the source. The byte-returning compressor returns a valid gzip that starts with the gzip magic and round-trips. The Base64 zip and unzip pair round-trips a UTF-8 string, including non-ASCII text. The deflate string helper does not change its input and gives decompressible output. Buffer decompression fills the whole buffer for input larger than one internal read. A directory path with a trailing slash yields "dir.zip" next to the directory.